When a scripted command to the UI harness is mistyped, the whole run dies with an exception. Examples are a slider name that matches nothing, a missing or non-numeric value, a UIManager message that doesn't exist or is overloaded, or an unknown key name. The script and the log of state lines after that point are lost. A bad command should instead report in plain words why it could not be done, and the state line should still print. The "show" output also needs more detail to check death and boss flows: unit health, whether a unit's bar and arrow are up, any splash or boss preview on screen, and which pooled objects and effects are in the scene.

Right now Do splits the line, prints the echo and switches on the first word. Every branch assumes its input is good. "slide" looks up a slider with Top and dereferences the result, and it indexes words[2] and calls float.Parse. "call" uses typeof(UIManager).GetMethod(arg) and indexes GetParameters()[0] whenever a value follows. "wait" calls float.Parse on arg. The default branch does Enum.Parse on KeyCode. All of these throw on a typo: a null reference, an out-of-range index, a FormatException or an ArgumentException. The state line at the end of Do is never reached, so one slip ends the scripted session.

I want the failure to be a value, not an exception. I'll move the switch into a separate Run that takes the words and returns a reason string, or null on success. Do keeps the echo and the state printout. It prints "could not do it: " plus the reason when there is one. The state line then always follows, whether the command worked or not. I'd rather not wrap the whole switch in a try/catch. That would also hide real bugs inside the game code that the harness is meant to expose. Explicit checks let me write messages that say what the user typed wrong. When a command fails, no frames are advanced, so the printed state is the state before the command.

Each check goes where the input is read. "slide" reports no open slider by that name, and it asks for a number when words has fewer than three entries or TryParse fails. "wait" uses TryParse, which also covers a missing argument because TryParse on null just returns false. The key branch uses Enum.TryParse with ignore-case and says there is no command or key with that name. "call" needs the most care. GetMethod by name throws on overloads, and SendMessage can only reach an instance method with at most one parameter. So I'll pick the first public instance method with that name and zero or one parameter, and explain the miss if there is none. I'll only convert words[2] when the method actually takes a value. A FormatException from Convert.ChangeType becomes a message naming the expected type.

The second need is in Show. For each unit I'll add the current health against maxHealth, and flags for whether its health bar and direction arrow are active. _currentHealth, _bloodBar and _npcDire are private, so I'll read them through reflection with a small helper. The bar and arrow check must use the Transform's own null comparison after the type test, so a destroyed Transform counts as not shown. I'll also print a line for each StartoLg splash. For each BossAppera whose SeeBoss is active in the hierarchy, I'll print its preview sprite name.

To list what is placed in the scene, I'll take active objects that are not NPCs. A root object counts when its name matches a prefab, and a child counts when it carries a SpecialEffect. I'll group them by name with counts and sort them. Only Build knows the prefab names, so it needs a public IsPrefab that looks the name up under its holder. Copies keep the prefab's name, so the name check is enough. The scene line is skipped when nothing matches.

Tests should cover the following. Each bad input prints its specific reason and then still prints a state line: an unknown slider, "slide" without a number, "wait" with text, an unknown key, and a call to a missing or mistyped message. A call to an overloaded UIManager method must no longer throw. A unit's health reading should drop after a hit, and its bar flag should appear or disappear with the bar. The scene summary should count two copies of the same prefab as "x2".